The mode 05 oxygen sensor monitoring results are wrong. Each request should name the oxygen sensor being queried, but today it sends a location bitmask byte instead. As a result, results are fetched for the wrong sensor, or for none. The reported volts and seconds also come out with small floating-point errors, such as long trailing digits. The results should come from the right sensor and decode to clean values.

For each TID up to SensorPeriod, the loop builds a `VehicleMessage(0x05, tid, …)` and passes `sensor.OxygenSensorLocationMask` as the third byte. Mode 05 expects the sensor's number there, not a bitmask of where it sits, so the ECU answers for some other sensor or not at all. The request needs to use `sensor.OxygenSensorNumber` instead. That property probably has to be added or derived wherever the sensor type is defined, and I still need to check that it yields the mode 05 sensor number for each bank and sensor combination. The reply filter, the minimum length of 4 and the matching on `reply[1]`, can stay as they are.

The decoding multiplies raw bytes by 0.004 for time TIDs and 0.005 for voltage TIDs. Neither constant is exact in binary, so products like 0.005 × n come out slightly off. Dividing by 250 and 200 gives the same scaling, but each result is one correctly rounded division, so it is closer to the true value. The rule for short replies stays the same: when a reply has fewer than 6 bytes, `reply[3]` also stands in for the min and max. A test should check that the request carries the sensor number. It should also check that known bytes decode exactly, for example 250 to 1 s and 90 to 0.45 V.